The shared test fixture now has a fourth financial movement: an older partial payment from several months back. It is needed to exercise the financial panel's month and year totals. The vendor download test must confirm that every movement, including that one, reaches the local database after "Baixar".

The download test taps "toolbar Baixar", checks that the screen shows 3 clients, and then compares a fixed array of table counts against the local database. The order is Clientes, Produtos, Condicoes, Documentos, Movimentos, PedidoERP, PedidoItemERP. It expects 3 movements today. The fixture's movement list now has four entries: the two existing ones with reshuffled operation and detail values, the supplier entry, and a new "Loja Estrela" partial payment dated seven months before the reference day. That entry falls outside both the month and the year of the reference day, so the month and year totals stay equal. The download probably reads the same fixture, so the stored movement count must rise to 4.

I could give the financial tests their own separate fixture instead. I would rather keep one shared dataset, so the vendor and manager flows see the same server. Only the Movimentos figure changes; the other six counts stay as they are. This assertion also pins a useful edge: the sync must not drop movements because they are old, or because their Operacao is blank while Detalhe says "BxParcial". I should check that the download code applies no date or operation filter.